In ArrowGuidance, the private flag that records whether an arrow has stopped following the cannon is named StopTrackingCannon. That reads like a command, not a state, and sits awkwardly next to the StopTracking method. It should be renamed to describe the state plainly so the guidance logic is easier to read. Behaviour must not change.

Today the class keeps a private bool, StopTrackingCannon, which starts false. StopTracking() sets it to true, and LateUpdate checks it to decide whether to keep rotating the arrow from rigidbody2D.velocity.y. The name reads like an order to do something, which is confusing because StopTracking() is the real action and the bool only records that it has happened. I am renaming it TrackingStopped, a past-tense state, so "if TrackingStopped == false" reads naturally. I am keeping the initial value, the setter and the check in LateUpdate exactly as they are.

The field is private and has no serialization attribute, so no inspector values depend on its name. Its three uses in this class are the declaration, the assignment and the condition, and I update all three. StopTracking() keeps its name, which matters if other code calls it by string, and that still needs a look. No new test is needed beyond checking that arrows still stop rotating after StopTracking fires.